The generated FlatMap entity source in the AUTOSAR403 CommonStructure namespace carries using directives for namespaces it no longer references. These include EntityFoundation.Access, the CollectionSubtypes and EvaluatedVariantSetSubtypes namespaces, and the StandardizationTemplate namespaces. They add noise and unnecessary coupling, and they likely trigger unused-import warnings. The header should import only what the file actually uses, and its behaviour should stay unchanged.

Today the file imports Access from EntityFoundation, GeneralTemplateClasses.CollectionSubtypes, VariantHandling.EvaluatedVariantSetSubtypes, StandardizationTemplate and StandardizationTemplate.BlueprintMappingSubtypes. These are on top of the Core, EntityDescriptors, FoundationAttributes, FlatMap, DocumentationContextSubtypes and GeneralTemplateClasses namespaces it plausibly needs. The extra ones probably come from an older template that referenced collections, evaluated variant sets and blueprint mappings, and the file no longer touches those. I'm dropping only those five directives and keeping the rest, including the BaseElement alias. I'm doing the same kind of pruning in the EndToEnd protection file, which has similarly stale PackageableElementSubtypes, CollectionSubtypes, EvaluatedVariantSetSubtypes and EntityDialects imports.

The risk is that a type name resolves only through one of these namespaces, such as an extension method or a type that shares its name with one in a kept namespace. So I still need to compile and check for unresolved identifiers or silently changed overload resolution. Nothing functional should change. Beyond a clean build, the existing tests should keep passing, especially serialization round-trips for FlatMap entities.